When the player's position is nudged by a small random offset, the player jumps far away instead of moving slightly. The player also reports the wrong entity type, and the lobby hearing-range check has to follow how the game manager now answers whether we are in the lobby. Players should stay in place and be identified correctly.

At the end of the stop-movement path, the code adds MathUtil.RandomPoint(transform.position, 0.3f) to transform.position, and a comment says this is on purpose. RandomPoint takes the current position as its centre, so it probably returns a point within 0.3 of the player. Adding that point to the position roughly doubles the coordinates and throws the player across the map. I will assign the result instead of adding it and drop the misleading comment. The jitter stays around the 0.3 radius. A test should check that after this path runs, the player is within 0.3 of where it started, even when it starts far from the origin.

GetEntityType returns EEntityType.SmartPlayer. I will make it return EEntityType.Player, and callers that switch on the type still need a look. GameManager is becoming a partial class, and the voice-range check will call IsInLobby() as a method rather than read it as a property. That needs the Managers.GameManagers namespace imported. The 10.14 and 2 hearing ranges stay the same.